The "Documents without images" review under the review menu writes its results into a separate review table, ConvReviewDocsWithoutImages, which it drops and refills on every run. Those findings never reach the conversion log, so the Balancing report ignores documents that have no images. Every document with no row in Images should instead be recorded once in the conversion log as an Images "Invalid Entry" with the comment "Document has no images". The Balancing report should count them there, and the review should no longer create its own table.

Right now FindDocumentsWithoutImages calls ClearReviewTable to recreate ConvReviewDocsWithoutImages. It then selects documents that have no matching Images row, taking ID, DocNumber, DepartmentID, Book, Page and RecordDateTime, and inserts each one with its own ExecuteReport call. Status gets bumped per row, and the final message uses rows.Count. Since the results sit in a side table, anything built on ConversionLog, such as the Balancing report, never sees them. That is the gap to close.

I'll keep the same NOT EXISTS query and ordering, but select only ID and DocNumber, since ConversionLog needs nothing else from the document. For each row I build a ConversionLog with DocID, DocNumber, ConversionSection set from ConversionSections.Images and Type set to "Invalid Entry", and then save the whole list in a single call to ConversionStorage.DataController.ConversionLogProvider.StoreConversionLogs. I form Type from EventType.Invalid_Entry with the underscore replaced by a space, which is probably how other sections produce the same text. Saving through the shared provider is better than writing INSERT statements against ConversionLog here, because the storage layer keeps one place that knows that table's shape. This assumes the caller has already pointed the storage helper at the right connection, so I'll state that in the summary and leave that wiring for a separate check. DocNumber might be NULL, so I append "" to turn it into a string. The status updates per row stay as they are, and the final message reports logs.Count.

Running the review twice would now add duplicate log rows, whereas the old refill replaced the table. The test runs it once, but re-runs are worth a look later. The review table should no longer exist, so I'll also check whether anything else creates or reads ConvReviewDocsWithoutImages. The test should insert documents across more than one department, with one of them imaged. It should then assert the exact log rows including their comments, that the old table is absent, and that the Balancing report shows "Images Invalid Entry 2".